On touch devices, holding a finger on the aircraft's change-camera button makes the view flip back and forth on every frame instead of switching once. A held finger should switch the camera one time, and a fresh tap should switch it back, so the button behaves like a button.

The touch loop in AircraftControllerFixUpdate calls SwitchCameras whenever any active touch position lies inside rectChangeCameraAircraftTouch. It doesn't check the touch phase. A finger that stays down therefore counts as a press on every frame, and the camera toggles between cockpit and third-person for as long as it is held. The fix is to act only when touch.phase is Began. Counting a press by frame or adding a cooldown timer would be more fragile than reading the phase Unity already reports. A Stationary or Moved touch on the button then does nothing, and a new Began touch switches again.

The test in FlyTests should follow the keyboard C switch. Start from the third-person camera. Put a Began touch at a point inside the rect, then hold it as Stationary for several steps, and check that the cockpit camera is enabled and stays enabled. Next send a fresh Began touch at the same spot, clear the touches, and check that the third-person camera is back. That pins down both the "hold switches once" behaviour and the "tap again switches back" behaviour.